The discount code does not build as part of the till's discount library. This file pulls in namespaces that the library does not reference. Its localized-string lookup also takes an integer message id, while resource entries are looked up by name. The discount sources need to compile cleanly, and messages need to resolve by their resource key.

This file imports QuaneRen.Globals.Device and QuaneRen.MP2003.Globals.ForeignCards, and nothing I keep here seems to need them. Those projects are probably not referenced any more, so I drop the usings rather than adding references just to satisfy imports. The condition files are shedding QuaneRen.Globals.UndoableOperations for the same reason. The static GetString(int msg) turns the number into text and passes it to LocRM.GetString. The ResourceManager resolves entries by name, so an int parameter forces callers to hold numeric ids that merely look like names.

I change the parameter to string so a caller can pass the resource key directly. I keep the existing msg.ToString() call. It is redundant for a string, but it throws on a null key where an int could never be null. I still need to check every call site: any that pass ints will now fail to compile and must switch to keys. A test should confirm that a known key returns its localized text and that an unknown key returns null from the ResourceManager.